The LAN port control initializes its saved timeout, retry and transmit-wait values with redundant decimal casts on integer literals. That makes simple defaults harder to read than they need to be. Tidy these field initializers so they read cleanly, with the same starting values of 3, 2 and 2.

In PortLANControl, the fields decTimeoutOldVal, decRetryOldVal and decTxWaitOldVal are written as (decimal)3, (decimal)2 and (decimal)2. They hold the last accepted values for the numeric boxes, which get restored when input is too long or out of range. An integer literal converts implicitly to decimal, so the casts change nothing at runtime. They only add noise. I drop them and keep the plain literals. A decimal suffix such as 3m would also work, but a bare integer is the simplest form and states the intent clearly. The values stay exactly 3, 2 and 2, which matches the doc comment.

This is the same kind of cleanup being done in the related driver code, where one-use temporaries like the Point and Size locals and objModel get folded inline. Nothing else in this class has to change. A test should only confirm that a freshly built control restores 3, 2 and 2 when bad input is rejected before any value has been accepted.